Several controller actions that save, update, approve or delete records (vendor transfer receipts, lost/damaged items, payroll, loans, passwords, indents and similar) currently answer any HTTP verb, so a plain GET request can change data. These write actions should respond only to POST requests. Read-only lookups and views should keep working as they do now.

Right now actions like SaveVendorTransferReciept, VerifyTransferRecieptother, InsertLostorDamageSingleItem and InsertLostorDamageMultipleItem carry no verb attribute. MVC therefore routes GET, POST or anything else to them, and they write to the data layer whatever verb arrives. A crawler, a bookmarked URL or a browser prefetch could trigger a save or an approval. Several actions in the other controllers return Json(..., JsonRequestBehavior.AllowGet), but that setting only allows the JSON response to be sent on a GET. It does not limit which verbs reach the action.

I'll put [HttpPost] on each state-changing JsonResult action. I could check Request.HttpMethod inside each body instead, but that repeats code, and a blocked request would fall through to custom error handling rather than getting MVC's normal no-match result. I'll leave the AllowGet returns as they are, and leave read-only lookups and view actions without the attribute.

The real risk is on the client. Every script that calls these actions has to send a POST. Any $.get, $.getJSON or ajax call without type POST needs a look and a fix, or the feature probably stops working. A test should check two things: a GET to each action no longer reaches it, and a POST with form-bound models such as LostDamagedData still binds and saves.